At the first start, the edition's maps and POIs database receives an online POI layer for every search portal that offers POI categories with icons. Only the OpenStreetMap one is a real layer, with a name, a render theme and the categories to show. The others are bare entries named after their portal, with no render theme, and they cannot be drawn. That leaves useless, possibly visible layers in a fresh database. The online content should be the tile maps plus only the OpenStreetMap POI layer, and every POI layer created there should carry its render theme.

Today CheckCreateContent adds the missing tile maps and then loops over every eSearchWhere value. It skips a portal that some map already uses as its Source, and it skips any portal where HasPoiCategories returns false. HasPoiCategories builds a server through MultiSearch.CreateServer and looks for a category with an icon. For OsmOverpass the loop clones OsmPoisOverpass.Map, which brings its render theme. Every other qualifying portal gets a new MapItem holding only Name and Source. Those layers have no Vecmapsettings, so nothing can render them, and on a new database they are even set visible.

I could instead give each portal its own theme, or filter on whether a portal supplies one. No other portal has a prepared layer definition like OsmPoisOverpass.Map, though, so that means inventing themes. The simpler step is to drop the generic loop and HasPoiCategories. I clone OsmPoisOverpass.Map and add it only when no existing map has that clone's Source. This also stops the content check from constructing a search server for every portal, which it did only to decide whether to offer a layer. Once the loop is gone, some usings, such as those for MultiSearch or SearchJob, may become unused and need a look.

On edge cases: the duplicate check now compares against the clone's own Source rather than where.ToString(). That is probably the same value, but I should confirm it so an existing database doesn't get a second OSM layer. Databases that already hold the bare layers from the old behaviour keep them, because this code only adds content and never removes it. Any cleanup would be a separate decision. The early return has to come after the tile maps are saved so that the maps are still added. It also means addeditems does not name the layer when the layer already exists, which matches the old skip.

A test should open the map with online maps on a fresh start. It should assert that the OsmPoisOverpass.Map layer is present by name. It should also assert that every map with a non-empty Source has a non-null Vecmapsettings.RenderTheme, which fails as long as any portal still gets a bare layer.